The test host can't yet set up a Falatorio valuable, so its chance-based blast has no coverage in the tests or the demo scene. That leaves master-client gating, warning sound and blast timing, the explosion point, a zero chance and repeated triggers unchecked. We want it staged the way a designer would wire it.

The Host helpers already build generic valuables through Valuable<T>, place objects with Place, and drive grabs. A bare Valuable<Falatorio> is not enough, though. The behaviour needs a ParticleScriptExplosion on the same object, its physGrabObject reference, an ExplosionChance, a PreExplosionSound, and a Center transform, and a designer would set all of these in the prefab. Rebuilding that in every test is noisy, so I'll give Host a single helper that returns a ready Falatorio. It takes a chance and an optional switch to leave out Center, so a scene can check that a missing Center doesn't break startup. Center sits at (0, 0.5, 0) and is parented to the Falatorio, which keeps the sound and blast positions predictable.

The tests then use this helper. They should show that on the master, TryExplosion plays the sound at Center at once and blasts at Center only after about 1.1 s. They should show that nothing happens at chance zero or off the master, and that a second call makes no second blast. The Program scene also exercises the Center-less case.